When a symbol file declares an array whose bound is not a number, for example ARRAY [0..MAX] OF INT, browsing quietly carries on with a broken array size. Such a type should be rejected as unsupported, with a clear message naming the type in the integration log. Then users can see why the symbol fails.

Today GetArraysSizes splits the first bracket pair and parses each entry with Convert.ToInt16. Any entry that fails lands in a catch that sets result[i] to null. That covers a symbolic bound like MAX, and also a value outside -32768..32767. The null then travels on to whatever consumes the limits, and nothing tells the user the type was unusable. Rather than make every caller check for null entries, I'll throw from the catch: an ArgumentOutOfRangeException whose parameter name, which its message includes, says "The type … retrieved from the data source is not supported", with the full type string included. An empty entry still keeps 0..0. The doc comment and the inline note about the Int16 limits need updating to say the method now throws.

How the exception surfaces is probably the existing connection error handling. I'll still need to look at where it's caught. The test appends PLC_PRG.Rest : ARRAY [0..MAX] OF INT to the V2 symbols. It should assert that browse reports FailToConnect and that TagIntegration.txt in Web/Dump contains the message with the exact type text.